The test ContinueResumesTheSavedGame in TitleAndSaveTests fails or is fragile. It clicks a "DismissButton" and checks the Lupiini1 object, the HUD and the TutorialWindow, all of which belong to tutorial UI and scene layout rather than to save/continue behaviour. Trim the test so it checks only what Continue should restore, so UI changes no longer break it.

Right now ContinueResumesTheSavedGame starts a new game, clicks "DismissButton" to close what is probably the tutorial window, starts the StoneQuest, saves with 3930 seconds of game time, restarts and continues. After loading it checks the scene, the timer, the Lupiini count, the memory fragments and the quest state. It also checks that the Lupiini1 object is inactive, that HUD is active and that TutorialWindow is inactive. The click and those three object checks depend on how the tutorial UI and scene objects are set up, and that is likely different now or no longer reliable. Because of that, the test can fail even when saving and loading work.

I'll remove the click and the three object-activity asserts. I'll keep the checks on saved state: the active scene is Tutorial, gameTime is within 3930–3931, the Lupiini collectible count is 1, MemoryEnumIndices is Fragment2 only, and StoneQuest shows InProgress both in QuestManager and on the Elder QuestTrigger. Together these still cover what Continue has to restore. I still need to check whether other tests in this file click DismissButton or assert on HUD/TutorialWindow in the same fragile way.